The Elite subscription exists in name only. The store sells no subscription, so no player can ever become a subscriber, and the daily runic drip and its queue can only be reached from tests. I want the subscription sold in the store's runic tab next to the runic packs, with its price. It should open a screen where a non-subscriber sees the offer and its daily runic and can buy it. A subscriber should see the queued runic and the next drip time, and be able to collect the queue. Only a verified purchase should make someone a subscriber.

Right now `IAPController.IsSubscriptonIAP` always returns false, and a verified purchase only awards runic through `RunicDust.Award`. `SubscriptionIAPController` starts every load unsubscribed and changes only through the test-only `SetSubscriptionStatus`. The existing store test sets the status by hand and then calls `EliteSubController` directly. It proves the drip and collect logic works, but nothing a player can touch leads there.

I'll add `EliteSubscription` as the last `IAP` value so the runic tab's button loop, which runs from `RunicSmall` up, reaches it without special casing. It gets a cost entry, and `IsSubscriptonIAP` recognises it. In the award path, a subscription starts for a month from the server's estimated time instead of awarding runic. Everything after that stays on the same path as the packs: store, validation, one award per purchase. `SetSubscriptionStatus` becomes internal and now serves the purchase path as well as tests. A new `UISubscriptionPopup` screen shows either the offer or the subscriber's view, refreshes every frame, and buys through `IAPController.Purchase`. Its collect action must do nothing for a non-subscriber. The scene builder registers this popup and puts each label under its offer or subscriber root.

I'm rewriting the test to go through the real path. It opens the runic tab, presses the subscription button, and collects before buying, which should leave runic at 0. Then it has the store test hook pay the next purchase and buys from the popup. After that it asserts the player is subscribed and the subscription button is hidden, and that one collect yields one drip. After two days the queue text should read two drips, and collecting twice should give them only once. After a long wait, collecting should add exactly `SubscriptionRunicCap`, not more. The old check that the queue empties after unsubscribing goes away, since nothing in the game unsubscribes the player now.